The names for plug-in kinds in the business enums have grown inconsistent. Some are abbreviated, some carry numbering or a generic label, and the same kind of object goes by different names in different pages. This configuration page, for example, asks for analog inputs, humidity sensors, switch control points, a numbered scene panel and generic actuators. Other pages use yet other names for the same objects. Each plug-in kind should have a single clear name that every page uses. The page must still bind and save exactly the same rows as it does today.

This page's BindData and Save methods fetch objects from softwareConfigurationObjectListe. Each walk starts with GetItem, which takes a PlugInType, and continues with GetNextItem. Five of the kinds looked up today are renamed. PlugInType.AnalogInput feeds the air quality row. PlugInType.HumiditySensor feeds the two relative humidity rows. PlugInType.SwitchControlPoint feeds the sixteen switches. PlugInType.ScenePanel1 feeds the two scene panels. PlugInType.Actuator feeds the HVAC outputs. The controls those lookups feed are named differently: ucAirQualitySensor, ucRelativeHumiditySensor1, ucSwitch1, ucScenePanel1 and ucHvacActuator1. Other pages use other names for the same things, such as SwitchObject, Heating or HvacActuatorsAndVentilationDampers. So a reader cannot tell which enum member belongs to which control.

The enum is being renamed project-wide, so each kind has one descriptive name that matches its control. On this page that gives AirQualitySensor, RelativeHumiditySensor, Switch, ScenePanel and HvacActuator. Every GetItem call here has to move to the new member, in BindData and in Save alike. The pairing between the two methods must stay symmetric. Save runs through all sixteen switches without any flag checks, and it relies on reaching the same entries that BindData showed. If one side used the new name and the other did not, rows would be saved into the wrong objects.

I am renaming rather than adding aliases next to the old names. Aliases would keep both spellings alive, and the confusion would survive. Other pages need the same lookup updates: the switch pages that used SwitchObject, the plug-in dispatcher with its Cntrl abbreviations, and the humidity page's menu binding. The renames reach beyond PlugInType as well, into MainMenuAction, ProtocolStatus and HvacActuatorFunction. So this is one coordinated pass and not a local fix.

The main risk is that several old members fold into one new name. The HVAC lookups here used Actuator, the dispatcher used Heating, and another page set HvacActuatorsAndVentilationDampers. All three now meet at HvacActuator. SwitchControlPoint and SwitchObject both become Switch. If the objects in the list were once tagged with more than one of those values, GetItem now finds the first of a merged set. GetNextItem might then step across objects that used to be kept apart. I probably need to check how the list tags its entries and how GetNextItem decides what "next" means. That tells me whether the switch chain and the eight HVAC outputs still land on the intended entries. The order within a chain matters as well: switch 9 must still get the ninth entry.

Some comments on this page still use the old vocabulary. One says the air quality row takes "the first AnalogInput item". Another says "Switch 9 still gets the ninth SwitchControlPoint entry". A third says "the Nth Actuator entry". Those comments will read as stale after the rename and probably want a follow-up wording pass. The visibility logic does not change: the availability flags such as ScenePanel_IsAvailableAsSWObject and the UCPThvacOutConfig flags stay as they are.

A test should fill a configuration object list with known entries for each of the five kinds. It should then confirm that BindData gives each control the expected entry, in order, including all sixteen switches and all eight HVAC outputs. It should also confirm that Save writes back to those same entries. Further cases should cover a list where the air quality entry is missing, and a list with more than one entry of that kind. In the first case the air quality row should stay hidden. In the second, only the first entry should be used.